The picture-placement, text-path-style and page-border code still declares its part of Module1 inside the DocxWindows namespace. The other parts of Module1 now sit in the global namespace and import DocxWindows, so the pieces no longer merge into one class. The file also still uses old enum member names and short helper names that the shared types and helpers no longer provide, so the project does not build. I want this file to join the same Module1 as the rest and use the current names, so it compiles and pictures, WordArt text paths and page borders behave as before.

Today this file wraps its `partial class Module1` in `namespace DocxWindows`. The other Module1 files in the project now declare `internal partial class Module1` at the top level and pull the shared types in with `using DocxWindows;`. A partial class only merges with parts in the same namespace. So this file defines a separate DocxWindows.Module1 that cannot see the helpers the other parts define, and the other parts cannot see `oc`, the picture-position routine or the page-border routine. That is the main reason it fails to build.

The fix I prefer is to drop the namespace block and its closing brace, and add `using DocxWindows;` next to the other imports, the same pattern as the sibling files. The class keeps no explicit modifier. For a top-level type that defaults to internal, which matches the `internal` on the other parts. The other way would be to put every other Module1 file back into DocxWindows, but those files are already laid out the new way. Moving just this one file is the smaller and consistent choice. I'll leave the body's indentation alone to keep the edit readable, even though it is now one level deeper than it needs to be.

The second cause is naming. The enums this file compares against now have different member names. MsoPositionRelative uses `msoRelativePositionMargin` and `msoRelativePositionPageArea` instead of `msoRelativeMargin` and `msoRelativePage`. MsoPositionVertical and MsoPositionHorizontal use `msoPositionCenter`, `msoPositionTop`, `msoPositionBottom`, `msoPositionLeft` and `msoPositionRight`. DocxBodyType has `type_Header` instead of `headerType`. BorderSide has `BorderTop`, `BorderLeft`, `BorderRight` and `BorderBottom`. The helpers have also been renamed. `jt` becomes `SplitValue`, `ju` becomes `MeasureToPixels`, `jd` becomes `StringToInt`, and `rx` becomes `LfDrawDmBorder`. Each rename is one-to-one, with the same arguments in the same order. For `LfDrawDmBorder` I can check the signature in the new drawing file: engine, border, x1, y1, x2, y2, docxInfo, side. That matches the existing page-border calls. The `== -100` early return still holds, because it returns -100 when the engine stops.

I need to take care that each old name maps to the right new one, because these are meanings and not just spellings. `msoRelativePage` has to become the page-area member, not some other page-relative value. The three alignment checks have to keep exactly the same set of center/top/bottom and center/right/left members, so the `ms` and `mt` overrides fire in the same cases. The formula split on `" "` in the shape-type reader and the `";"`, `":"` and `"\""` splits in `oc` keep their separators. `MeasureToPixels` still gets `docxInfo` for the DPI, and its result is still cast to int for `fontSize`.

Beyond this file, I should grep the project for any leftover uses of the old short names or old enum members. Another file still pointing at `jt`, `ju` or `rx` would fail the build the same way. Also, no file should still declare Module1 inside DocxWindows. I should check that the enums themselves are defined inside DocxWindows, so the new using brings them into scope.

For tests, a clean build is the first check. After that, I want rendering checks that pin behaviour. A floating picture positioned relative to margin and to page, both with and without percent offsets, including a header picture with a top percent. A centered picture, whose offset the alignment path must discard. A WordArt text path whose style string sets font-family in quotes, a font-size in points, and a numeric font-weight. Page borders on all four sides, including a double border, whose second line should move inward on each side.